In the registry install tests, the Windows System policies key path is written out as a literal in more than one place: once as a local inside the linked-connections test, and again inline in a later test that checks EnableLinkedConnections after delRegAll. The Explorer policies path is already declared once at class level. Keep a single definition of the System path in the test class so the two checks cannot drift apart if the path is ever mistyped or changed.

Right now LinkedConnectionsIsADwordHoldingTheValueGiven declares a local const for SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\System. It uses that const to read the value after setRegEnableLinkedConnection(1) and (0), and to check that the value kind is DWord. The later test, the one that calls delRegAll and then checks that the product key is gone, that getRegDvdWrite still returns 1, and that EnableLinkedConnections is still 1, types the same path again as a verbatim string. Because the path is duplicated, a typo in one copy would silently point that assertion at a different key.

The class already defines AUTO_RUN_PATH at class level for the Explorer policies key. I'll add a sibling constant, SYSTEM_POLICIES_PATH, next to it in the same style and naming. A class-level const fits better than widening the local's scope or using a static readonly field: the value is a compile-time literal, like AUTO_RUN_PATH, and both tests need it. Then I'll drop the local const and point all four uses at the new constant: the three in the linked-connection test, including the OpenSubKey call used for GetValueKind, and the one in the delRegAll test.

This is a test-only refactor. The paths, the values written, and the expected results stay the same, so every test keeps its current assertions and should behave exactly as before. The only thing to check afterwards is that nothing else in the class still spells the path out by hand. If something does, it should use the constant too.